The TLV parsing and tag-extraction helpers in this namespace carry a lot of casting noise. Bytes are cast to uint where the conversion already happens implicitly, and ints from IndexOf are cast to int again. One method allocates a byte array and then immediately throws it away by assigning a new one. None of this changes results, but it makes the parsing code harder to read and review, and the wasted allocation runs on every length lookup. Please tidy these spots so the code reads cleanly while keeping behaviour exactly the same.

The tag reader assigns pTlvData[0] to T through an explicit (uint) cast. In the length reader, L gets arr[1] or arr[0] the same way. A byte widens to uint implicitly, so these casts add nothing. The tag-extraction helpers take tag_start/tag_end and tagBegin/tagEnd from string.IndexOf, which already returns int. Wrapping them in (int), and their differences in (int)(...), is pure clutter, and the Substring arguments are already int. I drop those casts. The arithmetic stays the same, including the case where a tag is missing and IndexOf gives -1. That case behaves as before, because I am not adding validation in this pass.

The one spot with actual waste is in the length reader. It creates new byte[pTlvData.Length - tLen] and then overwrites the variable with the result of Skip/Take/ToArray. The first array is never used. I fold this into a single var declaration that holds the LINQ result. I keep the (int) casts on tLen and on pTlvData.Length - tLen, because tLen is uint and Skip/Take need int, so removing them would not compile. Using Array.Copy or a span is tempting, but that is a behavioural rewrite, and I want this pass to stay purely cosmetic.

Nothing outside these methods needs to change, since signatures and return types stay the same. For tests, I want to pin the outputs: single-byte tags, short-form lengths, and 0x81 long-form lengths should all decode as before. Each extraction helper should still return the text between the opening and closing tags for a well-formed input.